Each app test class sets up and tears down the host and its own temporary data folder by hand, and the copies have drifted. The music panel tests never clear the PlayerPrefs folder, so settings state can leak into later tests. All suites should clean up alike.

Today MusicPanelTests makes a "music-tests-" temp folder and turns off Host.Echo and Host.Pace, because the scenes read Time only. It then calls Host.Reset, points Application.StorageRoot at the folder, and runs Program.Setup. Its Dispose resets the host, turns Pace back on and deletes the folder, but it leaves PlayerPrefs.Folder set. The menu, movies and download suites clear that folder and the games and paint suites do not. The paint and download suites each differ in another small way too. The cause is copy-paste, not any real need for the suites to differ.

I'll move this into one abstract base class. It takes a pace flag and does the union of the cleanup: reset, restore Pace, delete the folder, clear PlayerPrefs.Folder. It exposes the folder as Root. This suite passes false and keeps only Program.Setup. The folder prefix becomes a shared one, which is harmless since nothing here reads the name. Dispose is virtual so DownloadTests can stop its listener and then call the base. A test should pin down that after disposal the folder is gone, Pace is true and PlayerPrefs.Folder is null.